The reflection helper in the SampleSlotScrollerPresenter tests looks up methods by name across the whole type hierarchy. If a base class declares a method with the same name, the lookup can become ambiguous or resolve to the wrong method. The tests should only ever invoke methods declared on the presenter itself.

The test helper `Call` uses `GetMethod(name, ...)` with Instance, Public and NonPublic flags, and then invokes whatever that lookup returns. Without a restriction, `GetMethod` also looks at public and protected members inherited from base types. If a base class, probably some presenter or behaviour base, declares a method with the same name, `GetMethod` throws AmbiguousMatchException. It might also hand back an inherited member when the test means the presenter's own method. Either way the tests stop pinning down the presenter's behaviour.

Adding `BindingFlags.DeclaredOnly` limits the search to members declared on SampleSlotScrollerPresenter itself. That matches what the tests intend. I am choosing this over passing explicit parameter types to each call, because that would touch every call site, and name collisions are the real concern. One edge case is overloads declared on the presenter itself, which would still be ambiguous. Another is a test that relies on calling an inherited-only method, which would now get null and throw NullReferenceException. I still need to check the existing calls against the class's declarations. The existing tests, such as the one checking one column of slots and cleared subscriptions, should keep passing unchanged.